The test classes for playing, options and settings each copy the same setup: point AppPath.RootPath at a fresh temp folder for every test, then restore it and delete the folder afterwards. The playback test also rebuilds the path to the sample movie on its own. This setup should live in one place, so that a change to it happens once and the classes cannot drift apart.

PlayingTests, OptionsTests and SettingsTests each implement IDisposable with identical code. Their fields save the old AppPath.RootPath and build a GUID-named temp path, differing only in the prefix. The constructor points RootPath there, and Dispose restores it and deletes the folder if it exists. I will move this into an abstract base class next to SettingsTests and have all three classes inherit from it. xUnit still creates a fresh instance per test and disposes it, so the behaviour per test stays the same. The folder prefix becomes a single generic one. SettingsTests writes into the folder directly, so the path has to be a protected field rather than private, and its uses of m_RootPath in a config-writing helper and in one test need renaming.

PlaybackTests copies two-tracks.mkv using a path it builds itself. I will make PlayingTests.Movie internal and have PlaybackTests use it, so the media location is defined once. No new test is needed. The existing tests should still pass, and each should still leave no temp folder behind and restore the old RootPath.